Some local variable names in the powerup effects are misleading or misspelled. In DecreaseShopCostPower the default shop cost multiplier sits in a variable named `defult`. In RandomMultiPower a randomly drawn pattern multiplier is called `min`, which suggests a lower bound. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In DecreaseShopCostPower.ApplyEffect I read ShopCostMultiplierDefault into `defult`. I then clamp the default minus the per-powerup reduction between ShopCostMultiplierMin and that same default. The misspelling adds nothing, so I'm renaming it `defaultMultiplier` everywhere it appears in that expression. It appears twice: once as the starting value and once as the upper clamp bound. Both uses have to move together or the clamp would quietly change. In RandomMultiPower, `min` holds the value from Random.Shared.Next(MIN_MULTI, MAX_MULTI), which is then written into PatternMultiplier. Calling it `min` is wrong because it sits next to MIN_MULTI and reads like a bound, so `multiplier` fits better.

This is naming cleanup only, in the same spirit as similar renames elsewhere in the project. I'm not touching the clamp arithmetic, the `_prevMulti` save-and-restore logic, or the exclusive upper bound of Next. Both variables are local to their methods, so nothing outside the file depends on them. Existing behaviour tests, if any, should still pass unchanged. A compile plus a quick check that the shop multiplier and random multiplier still apply as before is enough.